The example sample can already set up a stored risk recalculation and schedule it as a batch task, but it has no way to set up a risk history snapshot. Tests of the history batch component need a ready-made, stored history for the sample's asset group, scheduled like the recalculation, so they can snapshot and read back a history.

The sample class already provides the recalculation pattern. It builds a record, stores it, and passes the record's key to Schedule together with a task name and the component moniker. Schedule stores a batch task for that moniker and key and returns the ISchedule. I want a matching entry point for risk history. It builds a RiskHistory with a name and a fixed EffectiveDate of 31 January 2024, links the sample's GroupKey through a RiskHistoryAssetGroup, stores it with Check(oHistory.Add()), and schedules the "Welririx.AssetManagement.Risk.Mgmt.RiskHistory" moniker keyed by RiskHistoryKey.

I follow the existing Schedule helper rather than building a batch task by hand, so the new tests can treat both cases the same way. The history needs an asset group, because validation rejects a history without one, and the name must be unique. A test that calls this twice would therefore fail on the name. Tests should pin down that the task's Condition carries the history key, and that a snapshot taken on the stored history carries the 2024-01-31 effective date.